The point-light bounding volume's GetTransformed carries its own copy of the sphere transform logic: it moves the center and scales the radius by the largest basis-row length. It should produce exactly what a plain sphere volume gives for the same transform, so the two can't drift apart.

Right now GetTransformed transforms this.boundingSphere.Center by the matrix. It then takes the lengths of the three upper-left basis rows, keeps the largest, multiplies the radius by it, and wraps the result in a new SphereBoundingVolume. The comment notes that the result is a plain sphere volume, not a point-light one. This is a hand-copied version of sphere transformation. If SphereBoundingVolume.GetTransformed ever changes, for example to handle scale differently, point lights would quietly behave differently from ordinary spheres.

Instead I'll wrap the current bounding sphere in a SphereBoundingVolume and return its GetTransformed result. The return type stays a plain sphere volume, which is still what callers get. I should check that SphereBoundingVolume.GetTransformed really does the same center-and-max-row-scale math, so results don't shift. It also needs to return a new volume without mutating the wrapper. A test should compare the outputs of the two classes under translation, rotation, mirroring and non-uniform scale.